The vibration analyser plug-in fails to start under Mono. It references WPF types such as ElementHost and TachometerView, and those assemblies can't load there. The plug-in should still run on Mono, leaving the WPF views out and showing a "view not available" notice wherever one would appear.

Today InitializeComponent constructs tachometerHost directly as an ElementHost. The constructor resolves TachometerView and assigns it as the host's Child. The JIT loads every type a method names when it first compiles that method. So the WPF and WindowsFormsIntegration assemblies must be loadable just to run InitializeComponent, and under Mono that fails before any runtime check could help. Wrapping the call in try/catch inside the same method would not work either, because the failure happens at compile time. Instead I pick the host at runtime. When WpfSupport.IsAvailable is true I call a separate non-inlined CreateTachometerHost. Otherwise I use a plain centred Label showing the WpfSupport_ViewNotAvailable resource text.

For that to work, tachometerHost has to become a plain Control and tachometerView an object. Assigning the child also moves into its own method. The calibration, advanced-options and audio dialogs and the panel powertrain editor registration need the same guard. A test should check two things under Mono or with the check forced false: InitializeComponent completes, and the tachometer tab shows the label.